When a player watches the rewarded ad to double the daily reward, they receive only the plain daily collect. That is no more than tapping collect, so the "double" promise is broken. A fully watched ad should pay twice the plain collect. A skipped ad should still pay nothing.

After a full watch, the daily reward handler calls rewardService.CollectReward(dailyRewardConfigID) and then fires the RV-watched analytics event. That grants exactly what the plain collect grants, so the doubled path pays the same amount. The present reward is already held as presentReward. The simplest fix is to dispatch it once more as a game-element collection through CollectGameElementsSignal, injected like the other signals. Scaling the config, or adding a second reward config, would mean touching the reward service's data. The extra dispatch keeps the single config and adds the day's reward on top. The skip branch stays untouched, so a skipped ad still grants nothing. I'll update the comment to say the watch grants the collect plus its double.

A test should pin down the amount. After FirstLaunch, I'll set presentDay to a day other than today, as the plain collect test does (it pays 100 coins), open the map, tap DailyDoubleButton and wait. Coins should then equal the starting 1000 plus 2 × 100. The test needs DateTime and PlayerPrefs, so I'll add the System and UnityEngine usings.